Warnings, fatal errors and exceptions sent through our Logger reach log4net only at Trace level, so any appender with a normal threshold drops them or buries them among debug noise. Each should be logged at its matching severity: warn, fatal and error.

The method that translates our own Level to a log4net level only has explicit cases for Info and Error. Everything else falls through to Trace, and the comment there says so. That catch-all is the cause: warnings, fatals and exceptions end up at the lowest severity. I'd rather name each level explicitly than raise the default. Warn maps to Warn, Fatal to Fatal, and Exception goes alongside Error, since a caught exception is an error but not a process-ending one. Verbose is then the only level left for the fallback, so the comment should say that. The test calls Level.Warning while the switch handles Level.Warn, so I need to confirm both names refer to the same enum member.

The test should pin the actual levels log4net receives. I'll touch Logger.Instance first so our setup runs. Then I take the "twelve" logger from the repository of the Logger assembly and attach a MemoryAppender. I also mark the repository Configured, probably so events aren't discarded in a bare test run. The test logs a warning, a fatal and an exception, and asserts the popped events arrive as Warn, Fatal and Error in that order. The appender comes off in a finally block so other tests stay unaffected.